The About page can only be reached by navigating straight to its route, so users have no way to open it from the app's side menu. The menu should offer an About entry next to Help, and the About test should reach the page the way a user would.

Right now the About test resolves NavigationHelper, builds the route with GetAboutUri, and calls INavigationService.NavigateAsync on the main thread. That shows the page works, but it bypasses the UI entirely, and there is no menu item that leads to About at all. The fix belongs in the menu view model. After the Help item I add a MenuItemViewModel titled "About" that uses an About.jpg image and the existing GetAboutUri, so the route stays the same and only the entry point changes. The About.jpg asset probably still needs adding to the platform projects.

The test is renamed to AboutOpensFromTheMenu and uses the harness's OpenFromMenuAsync<About>("About") helper. That drives the real menu item by its visible title, so a missing item, a wrong route, or a title mismatch all fail. It still asserts that the page texts contain "About". Once the test stops navigating by hand, the Prism.Navigation and ValtaVik.Navigation usings become dead, so I remove them.